The launcher's line commands include "type PATH TEXT", which writes text straight into a UIInput's value and skips real input handling. We no longer want this shortcut. It should be removed so that scripts only drive the app through touches and the app lifecycle.

Today Touch handles "press"/"release", then "background"/"foreground", then "type PATH TEXT", and finally IsClick lines. The type branch splits the line into at most three parts and finds the GameObject at parts[1]. It warns if there is no object or no UIInput on it. Otherwise it assigns parts[2], or an empty string, directly to UIInput.value. That bypasses whatever the input would normally do on focus, keyboard and submit, so it doesn't act like a user. I'm dropping the branch entirely rather than rewriting it to simulate keystrokes. Nothing else in this method depends on it.

The background/foreground branch keeps its early return. The comment above Touch also needs updating so it no longer advertises "type". After this, a "type ..." line no longer gets special handling and falls through to IsClick, which checks for a "click " prefix. Where it ends up afterwards still needs a look. I should also check whether any scripts still use "type" and whether the UIInput reference is needed elsewhere in the file. A test should confirm that press, release, background, foreground and click behave as before.